The generated entity classes refer to related types by short or partial names: bare `Inv_Cashup_Main` or `Inv_Recur_Invoice`, and `Invoice.Inv_Cashup_Main` or `GL.Glacctype`. Which type such a name means depends on the namespaces and imports around it. Some classes sit inside nested namespaces such as `DD.GL`, and other same-named types exist. So these references can bind to the wrong type or become ambiguous, and the build breaks or behaves unexpectedly. Every foreign-key reference, including the `Cashup_` link on `Inv_Cashup_Contra`, should name exactly the intended `melredor` entity type, whatever namespace context the class is compiled in.

Today `Inv_Cashup_Contra` names its linked cashup type as plain `Inv_Cashup_Main` in several places. These are the `_Cashup_` cache field, the `Cashup_` read-only property, the existence check in the `cashup_no` setter, the stale-key comparison and the `Load`/`LoadCached` calls in the load routine, and the parameter and `CType` casts in `setCashup_`. Each of these resolves through the file's imports and enclosing namespaces. Sibling classes do the same with `Invoice.Inv_Cashup_Main`, `Inv_Recur_Invoice`, or `GL.Glacctype` and `Common.C_Vattable` inside `Namespace DD.GL`.

The trouble is VB name lookup. A partial name like `GL.Glacctype` written inside `DD.GL` is probably found first under `DD` and not under the root namespace. A bare name can collide when more than one imported namespace holds a type with that name. Either way the generic argument to `_ddx.Exists`, `Load` and `LoadCached` could point at a different class than the table the error message names (INV_CASHUP_MAIN). The field and property types could then disagree with what the loader returns. Even if the current imports happen to resolve correctly, the result is fragile. It depends on what else gets added to the project.

I'll spell each reference out from the root as `Global.melredor.Invoice.Inv_Cashup_Main`. The `Global.` prefix is the only form that lookup cannot redirect. Writing `melredor.Invoice...` without it could still be shadowed by a nested `melredor`. Adding an import alias would be another route, but it depends on file-level state again. It also doesn't help the templates that emit these classes in different namespace contexts. Full qualification keeps each reference self-contained, and it matches what I'm doing in `Inv_Cashup_Till`, `Inv_Invoice` and the `DD.GL` account class, so the generated code stays uniform.

Every occurrence in the class has to change together, or the field, property, casts and generic calls could end up naming two different types. That covers the field declaration and the `Cashup_` return type. It also covers the `Exists(Of ...)` check before `_Cashup_` is cleared, the `CType(_Cashup_, ...).__primarykey <> Me._cashup_no` comparison, both branches of the cached/uncached load, and the `setCashup_` parameter with both casts. Behaviour otherwise stays as it is. The same `DatabaseNotFoundException` text is raised, the cache is still dropped before the key changes, and `Convert.ToInt32` still converts the primary key. `_Account` and `_Vat` in this class still use short names (`Glaccount`, `C_Vattable`). Whether those need the same treatment here still needs a look.

One thing to watch is that `Cashup_` and `setCashup_` are public. If the old short name happened to bind to some other `Inv_Cashup_Main`, the public signature's type changes now, and callers passing or receiving that type would need checking. Classes deriving from this one and overriding `Cashup_` must also declare the matching return type. If the binding was already correct, nothing visible to callers changes.

For tests, the first guard is that the project compiles with no ambiguity errors. Beyond that, I want a check that the `Cashup_` property's declared type and `setCashup_`'s parameter type are exactly `melredor.Invoice.Inv_Cashup_Main`. Setting `cashup_no` to a key with no matching row, while the context is not loading and `__checkForeignExists` is on, should still throw `DatabaseNotFoundException` naming INV_CASHUP_MAIN and `Inv_Cashup_Contra`. Loading by a valid key should return an instance of that same type, and `setCashup_` with an object whose key equals the current one should leave the key untouched.